Once the saved Level goes past the last entry the level screen has (ten in the test level), the screen breaks: it indexes beyond the decision texts and the progress circles. The screen should start over at the first entry, as the scenes already do. Also, the line bar's fill speed currently depends on frame rate.

Right now DecisionPanelManager reads firstDecisions and secondDecisions at index Level-1. LineLevelProgressBar.FillUp walks the circles up to Level and reads fillAmounts at level-1 and level. At Level 11 with ten entries, all of these except fillAmounts at level-1 go out of range. The scenes already wrap around, so the fix is to wrap the index the same way. For the decision texts I take Level-1 modulo the array length. For the circles I map Level into the range 1 to completedCircles.Count. I only fold the index at the point of use and leave the saved Level itself alone, since other code probably reads it. fillAmounts still needs one entry more than the number of circles, so I reword that comment.

Separately, Update passes fillSpeed straight in as the Lerp fraction, so how fast the bar fills depends on frame rate. I'll scale it by Time.deltaTime. That makes the line settle more slowly, so the 0.3 fill check in ScreenTests has to move after Play.Run(100) and loosen to two decimal places. I'll add a test case at Level 11 that checks "Grow 1" is shown, exactly one "Done" image exists, and Engine.errors stays at zero.